Saving an order indexes it for search and writes an audit event, but both currently land under one hard-coded application id rather than the application the order belongs to. In any other application, searches miss loans and the audit trail is filed in the wrong place. Our loan job tests hide this because they query the index under that same fixed id. Indexing and auditing should follow the order's own application. The tests should prove it, and also cover related loan behaviour they skip today: line metadata, indexed line items, and the forms left after reopening a return.

Today IndexedOrderAsync in LoanJobTests filters the search index with a literal application id, 7476732d-6c61-6e67-736f-6e0000000000. That is the same value the index and logging interceptors pass on every save. The test passes only because both sides share the mistake. The audit test checks only that one event mentions [ORD7-1], not which application it was filed under. So the tests could not detect that documents for desk.App never appear under desk.App.

The cause sits in the interceptors. IndexOrderGroupBeforeSaveInterceptor, IndexOrderGroupAfterSavedInterceptor and LoggingOrderGroupAfterSavedInterceptor ignore order.ApplicationId and use the constant, including in the line-item repository lookup inside the indexing job. I am changing them to use order.ApplicationId. I prefer that to the actor's context or a configured default, because the order is what is being indexed and the save path already carries it. Once that is done, the test helper must query _host.ApplicationId. Otherwise it would wait for a document that no longer lands under the fixed id and would fail for the wrong reason.

For the audit case I want to assert more than "some event exists". Wrapping the Assert.Single result and comparing its ApplicationId to desk.App pins the logging fix directly. The draft order ORD7-2 should still produce no audit event and no indexed document. Its short one-second wait stays, so the negative check does not stall the run. The positive wait moves to a shared job wait on the fixture instead of a local fifteen seconds, so every job test polls for the same length of time. That needs a look in HostFixture to confirm the value is exposed there. The before-save interceptor also indexes line items. I am adding an eventual check through ILibrarySearchService.FilterLineItem for type lineitem-borrow, which requires ORD7-A to show up with CustomerName "Reader ORD7-1". That covers the line-item half of the indexing job, which ran under the wrong application too. It polls with EventuallyAsync because the job is queued and does not finish inside the save.

Two other behaviours are touched alongside this. First, lent lines should each carry exactly one SortOrder metadata entry. Asserting Single rather than Contains catches a duplicate written on a second save. Second, ProcessLineItemsService now hands the post step the processed line items rather than the incoming request items. In the reopen scenario, the reopened order should then contain return lines for both ORD11-A and ORD11-B and a cancel-return form holding only ORD11-B. I order the item ids before comparing, because form line order is probably not guaranteed.

Edge cases. The negative index check has to keep using the host's application id, or it would pass vacuously. The line-item search result could be paged, so I ask for pageSize 1000 and match by ItemId rather than position. For the cancel-return form I use Single, so an empty or duplicated form fails loudly instead of being silently accepted.

The tests should pin down four things. Order and line documents are indexed under the order's application. The audit event carries that same application id. Saved lines hold a single SortOrder entry. Undoing a return leaves exactly the cancelled item in the cancel-return form while the return form still lists both items.